Two problems in how the REST manager handles authentication. First, the single-asset call does not send the access token, so asset requests to the API fail with 401. Second, a texture fetched without authentication, such as one from a URL outside the API, is retried with token handling when it fails, instead of reporting the error to the caller. Asset requests should authenticate. Unauthenticated texture fetches should report their failure directly.

At present GetObjAsset builds its request from the GET_ASSET URL and sends it without calling addAuthHeader, unlike the authenticated calls, so the server answers 401. GetTextureRaw sends every error through interceptError with a retry closure, whatever its requestAuthentication flag says. A fetch that never asked for the token, probably one meant for an outside host, can then be retried once the token is refreshed, and perhaps reach a host with the credential. The fix is to add the auth header in GetObjAsset. In GetTextureRaw, call interceptError only when requestAuthentication is true, and otherwise pass the error straight to onError. I keep the existing retry path for the authenticated case rather than changing interceptError itself, because other callers depend on it.

The test extends the token-refresh scenario. It calls GetTextureRaw with false on an asset URL and expects a single 401 delivered through onError. It then writes a moon asset fixture, calls GetObjAsset, and expects the name "moon". The recorded request log must show exactly one 401 for the texture, with no token POST after it, followed by a 200 for the asset call.